The player-data parsers keep their parsed values in locals named stringVal2, stringVal3, stringVal4 and similar. Some of these are bools, ints or longs, so the names give the wrong type and don't say which JSON field they hold. I want each local to be named after its field, with parsing behaviour left exactly as it is.

In the campaign progress parser, three locals are seeded with defaults. stringVal2 holds "NONE" for the key, stringVal3 holds false for unlocked, and stringVal4 holds an empty string for lastStartedWorld. Each one goes to JSONParserHelper.TryParseField by ref, sharing hasError and errorMessage. Only when no error occurs are they copied into Key, Unlocked and LastStartedWorld. The names hide that stringVal3 is a bool, and to see which value feeds which property you have to read the TryParseField calls against the assignments. I will rename them key, unlocked and lastStartedWorld. Those match the JSON field names and the camel-cased properties, so the three lines read plainly.

This is a rename only. The default values, the field strings, the order of the calls and the error handling all stay the same. The same naming problem runs through the sibling parsers for resources, level progress, scrolls and entities, so I'm applying the same scheme there and keeping it consistent. The other odd names get the same treatment: flag becomes lastRegenFromString, and hasError2 becomes subgradeHasError. There is no new behaviour to test. Existing parser tests, if there are any, should pass unchanged, and a parse with a missing or malformed field should still give the same defaults or the same error.